Across the project, some scripts refer to sibling namespaces by partial or full qualification, such as Audio.SfxPlayer or GALMETO.Audio.SfxId. Others carry using directives they no longer need. The goal is a consistent style: import each namespace once at the top and use short type names, with no change in behaviour.

In this Threats script, PlayShotSound reaches the audio system by writing Audio.SfxPlayer.Instance, Audio.SfxId.MgBurst and Audio.ProceduralSfx.Duration in full. It already imports GALMETO.Game and GALMETO.Player but not GALMETO.Audio. The partial qualification resolves only because the code sits inside the GALMETO namespace, so Audio is found as a child namespace. That is easy to break and reads differently from the rest of the file. I add a using for GALMETO.Audio and drop the prefixes.

The logic must stay exactly the same. It still returns early when SfxPlayer.Instance is null or Time.time is before _nextBurstSound, and it still re-arms at 0.9 times the MgBurst clip length. The same cleanup runs through the other scripts, both adding imports and removing unused ones. I need to make sure no short name becomes ambiguous, for example with UnityEngine types. There is nothing new to test; a clean compile and an unchanged MG burst sound are enough.